The Bluetooth input script misbehaves outside Android. Clicking the show-Bluetooth button runs the Android Java call on every platform, including iOS, where it cannot work. The start-measure button only knows the Android path, so on iOS nothing starts a measurement. Each Android call should run only on Android, and starting a measurement should also work on iPhone through the iOS native code, as opening the Bluetooth view already does.

Right now onShowBlueToothButtonClicked builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity and calls openLiangChiBao with no platform check. Only the iOS native call after it is guarded. onStartMeasureButtonClicked does the same Android call for startMeasure and has no iOS branch at all. So on an iPhone the Android bridge runs anyway, and a measurement can never be started there.

I'll wrap each Android block in a check on Application.platform == RuntimePlatform.Android, keeping the nested using blocks so the Java objects are still disposed. For start-measure I'll add an IPhonePlayer branch that calls the native startMeasure with gameObject.name, probably so the native side knows which object to send results back to, as the Bluetooth-view call likely does. I'll use a runtime Application.platform check rather than compile-time #if directives because that fits the guard the iOS call here already uses. The extern startMeasure has to be declared in this class with the right native signature, and the iOS plugin has to export it. I still need to check both before relying on them, or the iOS build will fail to link.

With this, the editor and other platforms skip both branches and do nothing, so they no longer attempt the Android call. A device check should confirm that each button reaches only its own platform's native code: on Android openLiangChiBao and startMeasure are called on the activity, and on iOS startMeasure receives the object's name.